When a header cell in an imported Excel sheet is empty, every column after it is matched to the wrong header. Data ends up in the wrong fields. For example, leaving the Tags header blank breaks seed times. Empty headers should keep every later column in its real position.

In this file the header list comes from ReadTableColumnHeaders. Null entries are filtered out and the rest are trimmed. The loop then uses the list index as the column position, so dropping a null shortens the list and shifts every later header left by one. I am also changing the reader so that a missing cell yields null at its column position instead of being skipped. Taken together, keeping nulls here is what makes that change matter. A stored cell with no value (probably null from ReadCellValue) had the same shifting problem.

Instead of filtering, I map each null to an empty string with `x?.Trim() ?? ""`. The index keeps lining up with the sheet column, and the matching code still sees strings. I still need to check that an empty name matches no alias or enum, so it is ignored rather than mapped to something by mistake. A test should blank I2 both as an empty cell and as an absent cell, and check that skater 104 still gets its 500 m seed time.